Disposing a Renditor closes the shared editor registered under its EditorTag, even when a different Renditor with the same tag has that editor open. That user loses their editing session and never gets the edited structure back. Disposing an idle Renditor should leave another's open editor alone.

Today the Dispose path looks up the DrawApp stored in the static table under EditorTag. If one exists, it calls Close(true) on it and removes the entry, no matter which Renditor is using it. The comment there even says the editor is closed "even if" another Renditor with the same tag is using it. So throwing away an unrelated Renditor that only shares the tag kills a live editing session. The other Renditor's File > Done then can't hand back the structure.

The fix is to close and remove the entry only when the DrawApp's Renditor is this instance or is null. That is what comparing (Renditor ?? this) against this does. An idle shared editor still gets cleaned up, while an editor owned by someone else is left untouched. The comment changes from "even if" to "unless". One thing still needs a look: when the owning Renditor is later disposed, the editor should be closed and the table entry removed. The test needs to dispose a fresh tagged Renditor while another has the editor open. It should then check that the form is still visible, draw a bond, and confirm that validation returns a molfile with the added atom and bond.